In the QDbElement reload loop that walks RSZ_X_ELTDIR rows, the same global element is looked up by ELTUID up to four times per row. The loop should fetch it once and reuse it. This makes the code easier to read and avoids acting on entries that differ between lookups.

For every RSZ_X_ELTDIR line, the loop indexes QDgGlobal.Elements by lEltDirLine.ELTUID in the null check, again for Changed, again to add to lChanged, and once more to pass to Remove. Each of these is a full collection lookup. Removal is done by passing the object obtained from yet another lookup. Nothing in the loop body changes the collection between the first lookup and the Remove call. So one lookup stored in a local QDbElement gives the same behaviour with less work, and it is easier to see which object gets added and removed.

I considered removing by key instead of by object. But the Remove overloads that take a key still need a look, and the existing code removes by object, so I keep that. When the lookup returns Nothing, the AndAlso guard still skips the row, as before. A test should check that changed elements move into lChanged and leave QDgGlobal.Elements before CreateElements runs. It should also check that unchanged elements and missing ELTUIDs are left alone.